The tree-construction tracker keeps elements open that the converters treat as closed, in two cases. First, an end tag such as </table> written while a cell is still open gets ignored, so the table never closes. Text after it then lands inside the cell. Second, unknown elements written self-closing, like <foo/>, are pushed and stay open. A run of them eats into MaxElementDepth, even though the converters regard them as already closed. The stack should follow the standard's table scope for table end tags and close self-closed unknown elements at once, matching how the converters read the markup.

Today InScope walks the stack from the top and stops at the first element that carries Category.Scope. That is the standard's ordinary scope. Table end tags need table scope instead, where only html, table and template bound the search. A td or th is probably a Scope element, so in "<table><tr><td>a</table>b" the search for "table" stops at the td, returns -1, and the end tag is marked Ignored. I'll give InScope a third flag. When it is set, the loop breaks only on HtmlTagId.Html, Table or Template. The end-tag path passes it for Table and for anything whose Categories entry has Category.TablePart. The heading and plain-name matching stay as they are. The implied close of an open a also calls InScope, and it keeps ordinary scope by passing false.

I prefer this to dropping the Scope bit from cells. That bit is still needed so that ordinary end tags like </p> or </b> cannot reach out of a cell. So the boundary has to change only for table end tags.

For start tags, the push guard currently skips void elements, plus non-HTML-namespace elements written with "/>". An unknown HTML tag like <foo/> is pushed and never closed, which follows the standard but disagrees with the converters. I'll make the guard test id != HtmlTagId.Unknown instead of the namespace. Svg children such as <g/> probably carry the Unknown id, so they stay unpushed. Known HTML tags written with "/>", like <div/>, are still pushed, as the standard wants. The class remarks need a sentence noting this departure from the standard.

Tests should pin "<table><tr><td>a</table>b" giving "a\n\nb". They should also pin that, with MaxElementDepth 3, a string of <foo/>, <img> and svg <g/> elements before some text still yields "x". That shows none of them linger on the stack. Cell and row implied closes under the same depth limit guard against regressions in the table path.